Popup factories such as UI_NewBonusPopup, and other spawn sites, still put an "as T" or explicit cast on the result of Instantiate, even when the call already returns the right type. The noise should go, so these sites read cleanly and use the typed result directly.

Today UI_NewBonusPopup.Instantiate loads "NewBonusPopup" through Resources.Load<UI_NewBonusPopup>, passes it to Instantiate, then applies "as UI_NewBonusPopup". Because the argument is already typed as UI_NewBonusPopup, the generic Instantiate overload probably returns that same type, so the "as" does nothing but add clutter. It would also mask a failure: "as" turns a wrong type into null silently, and the first sign is a null reference at go.transform.SetParent. Dropping the cast is the fix. Keeping an explicit (T) cast instead would be just as redundant.

The same pattern appears in many other popup classes, including UI_GiftPopup, UI_PromoPopup, UI_YesPopup and UI_YesNoPopup. It also turns up with the icePrefab, timeBonusPrefab, prefabProjector and prefabObjectives fields, and in the cast on ballons[...]. Those sites need the same cleanup so the codebase stays consistent. Each one depends on the prefab field or array being declared with the component type, which still needs a check wherever the result is assigned to a narrower variable. Otherwise the cast is not redundant and the build will break. Behaviour should not change. A compile check, plus a test that opening a popup still parents and shows it, is enough.